The solution still builds against the old Microsoft.Practices.Unity container, while the code is moving to the newer Unity packages that live under the Unity namespaces. The static container wrapper and its callers need to compile and behave the same on the new container API, so that the whole solution can drop the old dependency.

The static wrapper currently exposes the container through IUnityContainer from Microsoft.Practices.Unity. Its Registrations property returns IEnumerable<ContainerRegistration>. RegisterInstance and RegisterType take the concrete LifetimeManager class and forward it to the container. In the newer Unity the types are split across Unity, Unity.Lifetime, Unity.Injection, Unity.Resolution and Unity.Extension. Registrations now yields IContainerRegistration. RegisterInstance expects an IInstanceLifetimeManager, and RegisterType expects an ITypeLifetimeManager. I keep the wrapper's method names and parameter order so callers change as little as possible. I only switch the signatures to the interfaces the new overloads require, instead of casting or keeping a LifetimeManager parameter and converting inside. I leave the Microsoft.Practices.Unity and Unity.Configuration usings for now. Prism and Enterprise Library still reference them, and it still needs a look whether anything there clashes with the new namespaces.

Most other files only swap their using directives. One also catches ResolutionFailedException through the new namespace, which should keep construction failing with a SecurityException when IFacadeAssembly is missing. Every caller of RegisterInstance and RegisterType that passes a lifetime manager has to pass one implementing the matching interface. A test should register a type and an instance through the wrapper with a lifetime manager and check that resolving and Registrations still work.